In the daily task chest view, the "Next in …" countdown handler piles up each time the chest refreshes in its Received state, including on OnEnable. The extra handlers each rewrite the text. Each view should hold exactly one subscription, so that teardown can remove it cleanly.

Right now, when the chest is in the Received state, the refresh hides boxProgress, swaps the background sprite and sets chestClickText to the remaining time. It then adds OnCountDown to CNBDailyFunctionDataManager.Instance.countDown.OnCountDown. That refresh runs from OnEnable and again on later refreshes, and every pass adds another copy of the same handler. Each tick then calls OnCountDown several times. OnDestroy probably unsubscribes only once, which would leave the other copies pointing at a destroyed view.

The simplest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op in C#, so the first pass is fine, and later passes end with exactly one handler. A flag to track subscription state would work too, but it adds state that can drift. I'd still check that OnDestroy removes the handler. A test should refresh the Received state several times, fire one tick, and assert OnCountDown runs once, then destroy the view and confirm it no longer runs.